In The Sentinels card controllers, some local variable names are unclear or misspelled. The always-run hero heal uses a generic numbered name, and the list that restricts the shown count of active hero characters is spelled with a typo. These names should be descriptive and spelled correctly so the card logic is easier to read and maintain. Behaviour must not change.

In this controller, after the conditional part, the heal that always runs, whether or not DrMedico is active, builds a GainHP coroutine for heroes, amount 1. It stores it in a variable called coroutine2. Then it either starts it through GameController.StartCoroutine or exhausts it, depending on UseUnityCoroutines. The "2" says nothing about what the coroutine does. I'll rename it to gainHPCoroutine and change both places it is used. I'm keeping the Unity/non-Unity branching as it is and not merging it into a shared helper, because this is only a naming cleanup.

In the sibling card's constructor, the list passed to ShowNumberOfCardsInPlay is spelled turnTakerLits. I'll fix it to turnTakerList everywhere it appears. Both renames affect local variables only, so no test should change. The existing tests for the heal amount and for the special string should still pass without edits.